When flat-file batching is turned on for a company that imports from a local folder, the import summary comes back wrong. Each file is split into several Import calls, but the per-batch success messages are not combined into one running total. After the first two batches, later ones appear as extra "transaction(s) successfully imported." lines. The user should see exactly one count message giving the true total across all files and batches. Files that are not UTF-8, such as UTF-16, should be batched and imported correctly too. Our local-folder import test does not cover batching at all.

Batch statuses are merged by AddBatchImportResponseStatusMessages, which relies on StatusExists. Today StatusExists needs an exact MessageData match plus the same MessageType. The second batch's "5 transaction(s)…" matches the first and is folded in. From then on the stored message carries the running total, so the next "5 …" no longer equals it and gets appended as a separate message. The comment above the First call also states the guarantee in terms of an exact match.

I will make StatusExists compare the text after trimming leading digits. The count sits at the start of the message, so two messages of the same kind then match whatever their counts, and the existing folding adds the new count to the total. I could instead match on the count phrase alone, but that could merge messages whose remaining text differs, which would be wrong. Trimming keeps the rest of the text exact. One edge case: two messages that differ only in a leading number will now be treated as the same. They must also share a MessageType, and that seems acceptable. The comments on StatusExists, on the First call and on the merge method need updating to match.

The local-folder test should cover batching. I will write two files of 10 lines each, one in UTF-8 and one in UTF-16, and set batching on with a batch size of 5. The stub Import answers "5 transaction(s) successfully imported." The test should require exactly one message containing "imported", reading "20 transaction(s) successfully imported." It should also check that four Import events were sent, two per file. The last a.txt batch should carry "a.txt;10", and both files should still be archived. Splitting files by encoding probably also needs a look in the batching code.